When the mission cleans up, the entities held in depolist and allies stay in the world, and the blips in objblips2 stay on the map. Cleanup should remove all of these, so that ending or restarting the mission leaves no stray props, allied peds or map markers behind.

In the cleanup routine, the earlier collections are each walked and their entities deleted. After that, depolist, allies and objblips2 only get Clear() called on them. Clearing drops our references, but the game objects remain. The depot props and allied peds keep existing and the blips stay on the map, and nothing tracks them any more. The fix is to walk each of these collections before the Clear calls. For depolist and allies I check DOES_ENTITY_EXIST and then call Delete. For objblips2 I check DOES_BLIP_EXIST and then call Remove.

I am following the existence-guarded loops already used earlier in this routine, not just clearing the lists. An ally may already have been deleted or despawned by the game, so the guard keeps us from deleting a handle that no longer exists. The Clear calls stay after the loops. A test should end the mission with allies alive, some already dead or removed, and the blips still showing. It should then confirm that no peds, props or blips remain and that nothing throws.